The UI test helper can only act on a dialog the moment it becomes visible. Some dialogs fill in asynchronously, such as the contact manager while an import runs, so tests act too early. Tests need to wait until a dialog is actually ready before interacting with it.

Today WhenShown starts a 50 ms WinForms timer that ticks inside the modal loop. On each tick it takes the first visible open form of type T that is not MainForm, stops the timer, and runs the action on that form. "Visible" is the only readiness signal. The upcoming contact tests need to wait until the manager's list holds the expected number of contacts and no ProgressView is open. If they act earlier, they select items that are not there yet.

I'll turn it into When<T> with a Func<T, bool> ready predicate and test that predicate alongside the visibility and MainForm filters. The timer keeps ticking until a form passes all three checks. I'm not adding a separate wait loop, because the timer already polls inside the modal loop, which is the right place to poll. Existing callers of WhenShown probably need updating, for example by passing f => true. If the predicate never holds, the timer never fires the action and the dialog stays open. So a test's predicate must match the state the UI really reaches.